Many source files still import namespaces from libraries the app no longer relies on: CefSharp, RJCP serial ports, App Center Crashes, PCSC, Accord and Zeroconf. The stale imports clutter the code and tie it to packages we want to drop. They should be cleaned out without changing behaviour.

This file imports CefSharp, RJCP.IO.Ports, Microsoft.AppCenter.Crashes and PCSC. Across the project, files import namespaces that seem to be left over from earlier features: CefSharp, CefSharp.Wpf and its DevTools namespaces, RJCP.IO.Ports and RJCP.IO.Serial, Microsoft.AppCenter.Crashes, PCSC, Accord.Video.DirectShow, Accord.Collections and Zeroconf. As long as those directives stay, the package references can't come out, and readers may think the features are still in use. I'll remove these directives file by file. I'll leave Makaretu.Dns, LibVLCSharp and MQTTnet alone, since they still look needed. Analytics I remove only in files that probably no longer use it, and elsewhere it stays.

The risk is a file that still references a type from one of these namespaces, such as Crashes.TrackError, SerialPort, or a CefSharp browser type. Dropping the import there breaks the build. I'll check each file for such uses before removing anything. Where one exists, that call has to be removed or replaced first.

Aliases need care too. One file has Binding = RJCP.IO.Ports.Binding. Once it's gone, any remaining Binding use may resolve differently or become ambiguous, and that needs a look. The same goes for solbeto.CefSharp, which is the project's own namespace.

The real test is a clean build with the packages eventually dropped, plus a smoke run to confirm that startup and error logging behave as before.